The tags dialog code is harder to read than it should be. An event delegate names its parameters param0 and param1 instead of the usual sender and e. A listbox location call carries pointless parentheses. The loops that fill the "my tags" and "common tags" listboxes name their loop variable url even though the items are tags, and copy each one into a throwaway local first. I want this tidied up so the code says what it does, with no change in behaviour.

Right now the Click handler attached to the message box button, which restores IsModal and Priority on m_tagsDlg, is declared with parameters param0 and param1. Neither is used, so renaming them to sender and e is purely cosmetic and matches the usual EventHandler convention. In ListboxRecreation the call (m_commonListbox).GetLocation() wraps a plain field in parentheses for no reason, so I drop them. The call still reads m_commonListbox before it is reassigned, so the position still comes from the old listbox and the workaround that rebuilds it at the same coordinates keeps working.

The bigger readability issue is the method that fills the two listboxes. Both loops iterate p_mytags and p_common with a variable called url, which misleads anyone reading it, since these are tags. Each loop also copies the variable into a local str before calling AddItem with it and objClicked. That copy has no effect because strings are immutable and nothing captures the local, so I rename the variable to tag and pass it to AddItem directly. I leave ListboxRecreation, the Clear calls and the shared objClicked untouched, because changing any of them could alter behaviour. All the renames are local, so nothing else needs updating. A check only needs to confirm that both listboxes still end up with the same items in the same order, and that dismissing the error box restores modality and priority.